The mobile app always talks to one hardcoded server address, so it cannot be pointed at another deployment, such as a test or on-premise server. Users need to set the server URL in the service settings, and clearing it should fall back to the default server.

Right now the settings class persists only the scan provider through AppSettings. ApiEndpoints fixes BaseUri once in its static constructor, and every endpoint is built from that value. Because the address is baked in at type initialisation, a user-chosen URL could never take effect, even if one were stored. I'm adding a persisted string setting that holds the server URL. When it is set to null, the key is removed rather than saved as an empty value, so the getter returns null and that means "use the default". I'm copying the existing ScanProvider pattern so the class stays consistent.

On the endpoint side, the hardcoded address becomes DefaultUri, and BaseUri turns into a computed property that reads the setting on every access. A change then applies immediately, with no restart. A settings page probably still needs a field bound to this setting. A test should set a URL, check that an endpoint such as GetAllQueue resolves under it, then set the URL back to null and confirm it returns to the default.